The alliance war payload exposes its list of claimed reward IDs under a misspelled public name, "CliamedRewardList". Every caller has to repeat the typo, and that makes the code harder to search and read. The field should carry the correct spelling.

AllianceWarPayload keeps a public List<int> named CliamedRewardList. Its load callback clears this list and fills it from the "claimed" ArrayList in the response, converting each entry with Convert.ToInt32. AllianceWarMainDlg and AllianceWarBriefDlg each read the list into a local variable, also misspelled as cliamedRewardList, and count rewards whose ScoreReq the score exceeds and whose ID has not been claimed yet. I could add a correctly spelled alias and leave the old field in place. That would keep two names for one list, so I am renaming the field itself and the locals in both dialogs.

The server key "claimed" is already spelled correctly and stays as it is, so serialization is not affected. Other files probably reference the old name too, and the compiler will flag any I miss. This is a pure rename with no change in behavior. The check worth pinning down is that the build succeeds and that the unclaimed-reward count in both dialogs comes out the same as before.